Registering for a freeroll right after registering for a paid game shows the wrong notice. It names the paid game's entry price instead of saying the game costs nothing. A free game's registration notice should name no price, whatever was registered before it.

In LobbyperController's register flow, buyInAmount is set only on the payment popup's path. The free branch skips that popup when buyInMethods is empty and, on a re-entry, the currency is also absent or zero. That branch then leaves buyInAmount at whatever the last paid registration stored. The join's success notice probably reads buyInAmount to pick between the priced text and the no-cash text. So after a paid join, a freeroll reports the stale price. The fix is to set buyInAmount to 0 at the top of that free branch, before the password check. That covers both the protected and unprotected free paths. Resetting it after each notice instead would spread the fix across more places.

The test registers for the password-protected paid game 2004 with "Club" and checks the "$2.20" notice. It dismisses that notice, registers for freeroll 2001, and waits until alice is registered there. It then checks that the shown text is the tournament "successfully-registered-nonecashinfo" string.